The serial-number step builds the OTP writer tool's location with hard-coded Windows backslashes, so hosts with a different path separator can't find the tool. The path should resolve with the platform's own separator. The step's default node ID should be plain broadcast when the XML leaves NodeId unset.

Today the step sets p.FileName to a literal string joined with backslashes. The path is still relative to the process working directory, two folders up. On a platform whose separator isn't a backslash, that string names no real file. I'll build it with Path.Combine from the same segments, so the location stays the same but the separator follows the platform. This may need a System.IO using; I still need to check. The arguments, the quoted serial number plus --force, stay as they are. The constructor's default NodeId currently uses NodeIds.BroadcastIfNodeIdIsUnknown. I'll switch it to the plain broadcast member, whose name is spelled NodeIds.Brodcast.

A test should run a fixed-input serial feeding the write step where the tool isn't installed. It should check that the serial step succeeds, the write step faults, and the single prompt contains "Unable to run program".